The correlation matrix for the double Heston model picks wrong parameters for the second half of the factors. When a column or row index falls in the upper half, it reads DoubleHestonParameters at a row past the stock count instead of the matching stock. It should use that stock's row.

The correlation matrix has noOfUnderlying rows and columns, and the upper half stands for the second variance factor of each stock. Its entries already map back to stocks through correlationMatrixStock by subtracting noOfUnderlying / 2. The scaling factors do not. They read DoubleHestonParameters[j, 9] and DoubleHestonParameters[i, 9] with the raw index, even though that array probably has one row per stock, so about noOfUnderlying / 2 rows. In the mixed branch (i in the lower half, j in the upper) and the upper-upper branch, those raw indices land on the wrong stock or past the end of the array.

I will subtract noOfUnderlying / 2 from the upper-half indices so they match the offset correlationMatrixStock already uses. The lower-half index i with column 4 stays as it is. The remaining branches, including the lower-lower case and any diagonal or symmetric fill, still need a look for the same mistake. A test with two stocks should check that entry [0,3] uses parameter row 1, column 9, and that entry [2,3] uses rows 0 and 1 of column 9.